The rank-refresh command does not compile against the standard .NET base library, which blocks building and running the game headless. Its two loops over every career should compile and keep ranking and daily reward reset working for each career.

In both the rank refresh loop and BalanceRankReward, the code calls Enum.GetValues with a named argument, `type: typeof(CareerType)`. As far as I know, the base library names that parameter `enumType`, so the named form fails to compile (no parameter called `type`). Passing the argument by position works whatever the parameter is called, so that is the fix. I won't add a wrapper or switch to a generic overload, because the rest of the code uses the plain positional call. Nothing else in these loops changes.

CareerType is now a real enum with None through Boss, and elsewhere `CareerType.Null` becomes `CareerType.None`. The loops index rankByCareer, TodayKill and TodayWin by every value, including None and Boss. So I still need to check that those dictionaries hold a key for each value. A test should run BalanceRankReward and check that every career's TodayKill and TodayWin become 0 with no missing-key error, and that the rank refresh reaches every RankType and career pair.